A block that carries a buff (a box) currently counts as "buff effected" the moment it holds buff data, so it can open without anything happening next to it. A box should only open once an elimination lands on a neighbouring cell, matching the intended game rule.

Today CoreBlock.IsBuffEffected is a computed property that just returns BuffData != null. Every buffed block reports itself as in effect from the moment it is created, and whatever reacts to that flag treats the box as hit. The missing piece is the trigger: nothing records that an elimination touched the block. I'm turning IsBuffEffected into a plain public field that starts false. In the pan's Eliminate, while walking the valid neighbours of each removed cell (the loop already used for big-block life), I set the flag on any neighbour that exists and still has BuffData.

RemoveBuff must clear the flag together with BuffData. Otherwise a stale true could outlive the buff. I'm keeping the name so the callers that read it still compile. They probably need a look to confirm none rely on the old "has a buff" meaning. Tests should pin two things. A buffed block beside an elimination becomes effected. One that is not beside an elimination stays unopened.